The equipment configurator holds an equipment name and description, but code that reads equipment information through the shared equipment-info interface cannot get them from it. Equipment configured this way should show its name and description wherever that interface is read, such as the menu.

Right now EquipmentConfigurator keeps equipmentName and equipmentDesc next to the weapon numbers. It is only a Configurator, though, so anything that asks for an IEquipmentInfo gets nothing from it. The simplest fix is to have the configurator implement IEquipmentInfo directly and hand back its own fields. I could wrap it in a separate adapter, but that would only add a layer around data the configurator already holds. The configurator has no suit flags, energy or weight data. For now GetSuitFlags returns 0 and the energy and weight requirements return 0.0f. Callers will probably read these as "no requirement", but I still need to check that they treat zero that way.

The host-side builder that creates equipment configs sets gamePrefab and equipmentName only. It should also fill equipmentDesc, using the prefab name plus " desc". Tests can then check that GetEquipmentName returns the prefab name, GetEquipmentDesc returns the description, and the requirement getters return zero.